Targeting the Skidbladnir with "tskid" in terminal commands currently resolves to a real destination, even though the Skid is greyed out in the help table as not yet available. Every command given that target should answer that it is available in a future version, consistently with its help entry.

Right now `cible` treats "tskid" like any other destination and returns `CRDManager.c("skidbladnir")`, so commands such as sending a clone to the Skid quietly get a target. That contradicts the help table, which greys the Skid out. Rather than guard each command that calls `cible`, I handle it in `cible` itself: for "tskid" I call `MSG.AffIndispoVersion()`, set `messageDonne` so callers probably don't add a second error message, and return null. That way every command answers the same way. I also update the doc comment so it lists tsuperscan as the last valid destination and says tskid is for a future version.

A null return means no target is set. Callers probably handle null already, but that still needs a look. A test should run "clone.tskid" then "clone.exe". It should check that "available in a future version" appears after the clone initializes. It should also check that the later exe reports "coordinates mismatch", since the clone has nowhere to go.